The level controller breaks in two places. When a chunk is re-parented under a new chunk, it can end up in the wrong spot or throw if the new chunk has fewer connectors. Marking the tutorial done throws when no app instance exists, as in automated game tests. Both should work.

In the re-parenting loop, `fromChunk` becomes the child of `toChunk`, and I then copy position and rotation from `toChunk.LevelChunk.Connectors[i]`. The index `i` belongs to the parent's `Children` array, not to the new parent's connectors. So if `toChunk` has fewer connectors than `i + 1`, this is an index error, and otherwise the chunk probably snaps to the wrong exit. `fromChunk` is the single chunk hung under `toChunk` here, so its first connector, index 0, is the right anchor. I don't want to clamp `i` or search the connectors, because that would hide the mismatch instead of fixing it. `Children[i] = toChunk` stays indexed by `i`, since that slot really is positional.

When the player moves into a chunk parented to `_lastTutorialChunk`, I dereference `RunnerApp.Instance` to set `TutorialDone`. In test harnesses that drive the level without the app bootstrap, `Instance` is probably null, and a long run like `RunUntilCrash` would die there. I'll check for null before setting the flag. A test should run many chunk transitions without crashing and check that each re-parented chunk sits at its new parent's first connector.